Two tests in SceneTests simulate a mouse drag by hand with the same sequence. One drags leftward on the empty bag page. The other pans the map. In each, the test presses at a point, runs a frame, moves to a second point, runs another frame and releases. Writing the gesture out twice makes the tests harder to read and easy to get slightly wrong when more drag tests are added. I want a drag to be a one-line step, with test behaviour left exactly as it is.

Right now the bag-page test and the map-panning test each spell out the same five steps. They call InputDriver.PressMouse at the start point, GameScene.Run(0.1f), InputDriver.MoveMouse to the end point, GameScene.Run(0.1f) again, and then InputDriver.ReleaseMouse. The only differences are the two coordinates. The bag test also carries a comment saying the move is leftward and past the scroll distance. SceneTests already has small static helpers such as Room and OpenPuzzle, and the bag test uses a Tap call, so a static Drag(from, to) that takes two Vector2 points fits that style.

The helper has to keep the exact frame timing: 0.1 seconds between press and move, and 0.1 seconds between move and release. The panel code probably uses those intermediate frames to see the motion. I'm leaving the frames after the release in each test, because they differ: the bag test runs for 1 second so the page can settle, and the map test runs for 0.1 seconds. Keeping them at the call sites keeps the helper simple and makes the waiting visible. The "leftward, past the scroll distance" comment moves onto the new one-line call.

Nothing else in this file needs to change. The tests should still pin down the same results. The bag stays on page 0 with ItemsParent at x 0, and the map's MapObjectsParent ends at (100, -50, 0).